The sink helper file for the TellTailX event interop still imports namespaces it does not use, and one delegate field carries trailing whitespace. This adds compiler and analyzer noise and clutter. The wanted outcome is clean source with no unused imports and no stray whitespace, and unchanged behavior.

The sink helper declares delegate types and a class that holds a cookie and one delegate field per event. It imports System.Runtime.CompilerServices and System.Runtime.InteropServices.ComTypes, but nothing in it seems to need either. The attributes it uses, such as ComVisible, come from System.Runtime.InteropServices, which stays. The m_OnSecondaryInstanceDelegate line also ends in trailing spaces. I will drop the two imports and the trailing whitespace. I will not touch the delegate signatures or field layout, because COM event dispatch depends on them.

The same cleanup belongs in the sibling interop files so the project is consistent. In the event provider, ComTypes is still used for IConnectionPoint, so that import stays there. What needs checking is that nothing in this file relies on a ComTypes type by its short name. The build should compile without new errors. Any test should confirm the sink helper still receives each event exactly as before.